The scripted test driver can pause and resume the stream, but it cannot tell whether the media player is actually playing afterwards. Its "show" dump lists labels and sprites but not toggle states. A stream-switching control is being added to the scene, so tests need both facts visible in the printed output to check that switching and pausing behave correctly.

Right now the command loop maps "pause" and "resume" straight onto VirtualStreamController.Instance.OnApplicationPause and prints nothing back. So a script can issue the command but never observe its effect on UniversalMediaPlayer. Show walks the hierarchy and prints each enabled label's text and each enabled sprite's spriteName. It ignores UIToggle, so a toggle's on/off state is invisible. The scene now gets a StreamSwitcher component on the Stream object, which probably drives or is driven by toggles. Without these two outputs, a test has nothing to assert against. I'll have the pause/resume branch print "playing: " followed by IsPlaying right after the call, which means wrapping that branch in braces. In Show I'll print "on" or "off" for any node carrying a UIToggle.

Unlike labels and sprites, I won't gate the toggle line on an enabled flag. A disabled toggle still holds a meaningful value, and the doc comment on Show needs to mention toggles too. A test should pin down that pause reports playing false and resume reports playing true. It should also check that a toggle's line flips after a click on it.